The froggy jump mini game's first-time tutorial has no test coverage: the existing test marks the game as already played and goes straight to normal play. Played for real, the tutorial misbehaves. Landing on two clouds at once lifts the view twice. A frog that falls during the tutorial does not survive the balloon rescue cleanly, and afterwards it is dropped into normal play instead of going on with the tutorial. A new player should be able to finish the tutorial whether or not they miss a cloud, and then play a scoring game that ends normally.

Today the FroggyJump test passes `PlayedBefore(MiniGame.FroggyJump, 1)` to `PlayPastTheTutorial`. That skips the tutorial entirely. The script then only toggles the control switch, tilts, holds the touch buttons a few times and tilts right until the frog falls three times. It checks that the switch and touch buttons exist, that the game-over panel comes up without the wheel button, and that leaving pays the fun. Nothing exercises the tutorial's own path: waiting for a touch button, the 15 s tilt phase, climbing to the sixth cloud, and a miss inside the tutorial.

Playing that path exposes three faults in the controller. First, holding a touch button at the start can land the frog on two clouds in the same frame. Each landing adds any unfinished `deltaMovingObjectsEndPositionY` to the scroll distance, so the leftover is counted twice and the view lifts too far. Second, the rescue coroutine calls `ShowBrokenPlatform` on every slot of `platforms`, which assumes normal init filled every slot. The tutorial fills only some indices, so a fall there would probably hit a null. Third, after the rescue the coroutine always switches to `PlayState.Play`, which silently ends the tutorial.

For the double lift, I remember the frame of the last follow-movement and add the leftover only if the current landing is in a different frame. Zeroing the leftover after use would also stop the double count. But I would rather not change how a quick second jump in a later frame keeps its height, and a frame guard touches only the same-frame case. For the rescue, skipping null slots is the simplest fix, and a full array behaves as before. The state after the rescue becomes `Tutorial` when `isInTutorial` is set and `Play` otherwise.

The test then starts without a played-before record. It holds the left button at once to hit the two-cloud landing, waits, switches to tilt and tilts both ways, and sits out the tilt phase. It switches back to the buttons and steers up to the sixth cloud with timed holds. It then steers off the fifth so the balloon rescues the frog onto the lowest cloud, and climbs again to the tutorial's end. After a look and a wait it switches to tilt and tilts right for good, as before, to reach the three falls. The timings are tight, so I expect to tune them against the actual cloud layout.

The test should pin down that the tutorial really ended, with "CenterOverlayLabel: Mini Game Ui Effects Tutorial End" in the output. It should also check that the game after the tutorial scores, with a PointCounter showing a digit from 1 to 9. The existing checks stay: no missing ChangeControlButton or TouchButton, the game over reached, no Button_GoToWheelOfFortune, and the fun paid on exit. I also update the comment above the test to describe the tutorial run.